The sale bill-wise products with remarks report does not list the sale lines for the chosen date range when Enter is pressed in the "bills to" date box. It should show every sale line in the range, grouped by invoice, with invoice number, party and product. Without this, the report cannot be used at all.

When the range is confirmed, the handler builds a query joining tSaleDetail, tSale, mLedger and mProduct for the chosen dates, company and financial year. It then adds the table returned by GeneralClass.SelectionQuery straight into a new DataSet, dsSale. A DataTable can belong to only one DataSet, so if SelectionQuery hands back a table that is already owned by a DataSet, the Tables.Add call throws. That is probably what happens here, which would explain why the grid never fills. I still need to check how SelectionQuery builds its result to be sure.

I could change SelectionQuery to return a detached table, but every caller in the project would feel that change. A safer, local fix is to add a Copy() of the result, so dsSale owns its own table. Copy() keeps the schema and the rows. For a normal date range the extra memory is small. The later dtPrdCode lookup is only assigned to a field and never goes into a DataSet, so it can stay as it is. A test should open the form, set a two-day range and press Return on dtpBillsTo. It should then assert that dgvDetail lists S1/ACME TRADERS/RUNNER and then S2/DELHI DEPOT/SANDAL, in invoice order.